The method that finds a free formation slot hardcodes the team size as the literal 4, both in the full-team check and in the loop bound. It should take the size from the Formation enum instead, so the two stay in sync if the team size changes.

Right now the method pulls the team list for the given side and returns Formation.None when the count equals 4. Otherwise it loops from Formation.Leader while the integer value of the formation is below 4. It returns the lowest formation that no team member occupies. The magic number 4 stands for the team size and appears twice. If the enum ever grows or shrinks, these checks drift apart from it quietly. I'll compare against Formation.Max, casting to int for the count check and comparing enum values directly in the loop. That way the enum is the only source of truth.

This relies on Formation.Max sitting just past the last real slot, with Leader as the first one. Its integer value should be 4 so behaviour doesn't change, and I still need to confirm that in the enum definition. The comment "Four is the team size" should probably mention Max as well. A test should check that a full team gives None, and that a partial team gives the lowest free slot, including when the gap is in the middle.